The summit-import code parses each split line into a summit record, but the locals that hold the parsed numbers have meaningless names: intTemp, decimalTemp, decimalTemp1, decimalTemp2 and decimalTemp3. A reader has to match column indexes against assignments to learn which value is the altitude, longitude, latitude, points or bonus points. I want each parsed value to carry a name that says what it is, so the code reads plainly and is harder to mix up in later edits. Parsing behaviour must stay exactly as it is now.

Today the parser trims fields from lineSplitString and fills the summit's RegionName and SummitName. It then runs a series of TryParse calls. Column 4 is read as an int into intTemp and becomes Altitude. Columns 6, 7, 10 and 11 are read as decimals into decimalTemp through decimalTemp3 and become Longitude, Latitude, Points and BonusPoints. Before each decimal parse, every "." is replaced with the current culture's NumberDecimalSeparator. Each target property is assigned only when its parse succeeds. The logic is fine. The trouble is that the numbered temp names say nothing, and decimalTemp1 versus decimalTemp2 is exactly the kind of name that invites a swapped assignment.

I'll rename each local after the property it feeds: altitude, longitude, latitude, points and bonusPoints. The other option the code suggests is to reuse one decimal temp for all four parses. That would cut down the declarations but keep the names meaningless, so it doesn't fix the readability problem. Pulling the repeated Replace-and-TryParse into a helper, or switching to an invariant culture, would also tidy things. I'm holding off on both because either one touches parsing behaviour, and this task is limited to naming. The dateTime local further down already has a descriptive name, so it stays as it is.

The new names must not clash with anything else in the enclosing method's scope. C# rejects a local that shadows another local in the same or an enclosing block, so I need to check that no other altitude, longitude, latitude, points or bonusPoints local exists in that method. Fields or parameters with similar names in the class also deserve a look. The summit properties are reached through the summit. prefix, so they can't collide with the locals. Nothing outside this block refers to these locals, so no other file needs to change.

Behaviour is meant to stay identical, so the existing expectations are the test. A sample line with known values in columns 4, 6, 7, 10 and 11 should produce the same Altitude, Longitude, Latitude, Points and BonusPoints as before, with longitude and latitude not swapped. An unparsable field should still leave its property unset.